The form classes under dalrenix.Nases.UPVS.Forms still use the path-splitting helpers from dalrenix.Extensions. Those helpers now live in PELROTIX.TypeExtensions. The forms should use the shared library so that the duplicate dalrenix copy can go and there is one implementation of XML value-path splitting.

Each form class handles SetFieldValue-style calls the same way. It calls SplitXmlValuePath on the incoming xmlValuePath and switches on the result's NextXmlElementName. Where a member is nested, it passes the remaining XmlValuePath down. In this class both members are plain strings, so nested paths are not followed. The extension comes from dalrenix.Extensions and returns a SplitPath. The PELROTIX.TypeExtensions version probably behaves the same, but its result type is named XmlSplitPath. So switching only the using directive is not enough: the declared local type also has to change, or the code won't compile.

I keep the extension-call form as it is and change only the namespace import and the variable's type. Using var would hide the type, but it would not match the other forms. Other forms that import ArrayExtensions statically or call ArrayExtensions.SplitXmlValuePath explicitly need the same retargeting. Every file that still references dalrenix.Extensions needs checking. A test should confirm that the element routing, NextXmlElementName and the remaining XmlValuePath are unchanged for single-segment and multi-segment paths.